The setup-steps list on the home view holds a step's done state in a local named `done_`. The trailing underscore makes it look like a placeholder, and the name reads poorly. I want a descriptive name so the loop is easy to follow, and there should be no visible change in behaviour.

In HomeView, the loop over `steps` reads `step.Done` once into a local called `done_`. That one local then drives four things: the marker chip style (`OkSoft` or `TintSetupSoft`), whether the check glyph is set, the row word ("Done" or "Open"), and the ink ("Ok" or "Accent"). The trailing underscore has no clear purpose and looks like the name was made up to dodge a clash. I'm renaming it to `stepDone`, which says what it holds and matches the loop variable `step`. I'm keeping the local rather than inlining `step.Done` four times, so the property is still read once and each conditional stays short.

This is purely a rename, so all four uses have to change together. A missed one would fail to compile, not misbehave. Vague names like `band2`, `recto` and `populated` elsewhere are getting the same treatment. No new test is needed. Any existing check that a done step shows "Done" with the check glyph, and an open step shows "Open", should still pass unchanged.